Pasting a copied case or suite gives the pasted cases the same ids as the originals, and their children still point at the original parents' ids. The tree then holds duplicate ids and wrong parent links. Each paste should produce a properly linked copy with ids of its own. Paste should also only be offered once something has actually been copied.

Right now CloneTree calls source.Clone() and recurses into the children. It re-points each child's Parent at the new copy, but the Id and the ParentId come along unchanged from Clone. So the first paste duplicates every id in the subtree, and a second paste duplicates them again. Lookups by id, such as CaseRegistryItems[ParentId] in the editor's insert logic, can then resolve to the original rather than the copy. I will give every cloned node a fresh id from BSCase.NextId() and set each child's ParentId to its new parent's id. Keeping Parent and ParentId in step is simpler than renumbering after the paste. The root copy's own ParentId and Parent still depend on where the paste puts it, and that probably needs a look in the paste path.

The editor also needs to know whether the clipboard holds anything, so I will expose CanPasteCase for its paste check. A test should copy a suite with a nested suite and paste it twice. It should then check that every id in the tree is distinct and positive. It should also check that each child's Parent and ParentId match its container.